The story tests press game buttons by calling the press handler on any active object with the right name. They still pass when a player could not reach that button: a HUD group the tutorial has not revealed yet, or a window faded to zero alpha. Presses should go through the same reachability a real finger has, and a blocked press should fail the test. Coverage should also grow to later story behaviour: the rate prompt only after the first win, recorded start positions, tilt control, and the low-flying hide step.

Today the `Press` helper in the story tests finds the first object whose name matches, that is `activeInHierarchy`, and that has a `UIEventListener`, then calls its `onPress` directly. Being active is a weaker condition than being touchable. A widget can be active while its panel sits at zero alpha, or while the tutorial keeps its group out of reach. The tests could therefore fire the accelerator, or any other button, in states where the player cannot, and they would never notice a regression in what the HUD exposes.

I want every press to go through the harness's finger path, the same one that `Tap` and the menu tests now use. That path decides whether a touch at that button would actually land. I will make `Press` assert that the press was delivered, with the button name as the failure message, so a press the player couldn't make fails loudly instead of quietly acting. I prefer this to adding a visibility check inside the helper. The harness is the single place that knows what covers what, and the menu tests are moving to the same reachability, so the story tests should not carry their own rules.

With real reachability in place, the negative cases become testable. In the first-flight tutorial, once the opening step has frozen time and only the speed group is shown, a tap on `pausebtn` and a press on `machinegunbtn` should both be refused. On the first win, I can check that `ratewi` is fully visible (alpha 1) before `rateyesbtn` is tapped. After that tap, `rateclosebtn` should no longer be reachable. A separate test sets `showrate` to 1 beforehand, wins, and expects the rate window to stay at alpha 0, with `rateyesbtn` untappable and the UI state still `result`.

The hide-step test needs a level other than 0, so `Game` takes a `level` argument that defaults to 0. Existing callers are unaffected. The hide step is level 1-4, index 3, whose first task is `tc.hidetask`. The test steers toward `DesObj` for at most 3000 frames, or until the current task changes. It then expects `TaskIsSuccess[0]` to be true and `hide_find` to be false, meaning the flight stayed low enough not to be spotted.

For start positions I loop over story and challenge mode and load scene 2. Once it has loaded, I overwrite `start_pr` and `center`, the first in `DataLevel[1]` for story mode and in `tdmdata[0].gcinfo` for challenge mode. One frame later the plane should stand at that position with a yaw of 90 degrees, and `GlobalInf.centerpoint` should equal the centre. This probably relies on placement being applied on the frame after load, which I should confirm.

For gravity control I set `PLANECTRLTYPE.GRAVITY` before the game starts. I check that the joystick area is not touchable, then feed a backward tilt through the typed-command route and fly for 10 seconds. The plane should have left the ground and climbed above 100 m. The control type is a global, so I restore it to `BUTTON` before the assertions, so a failure can't leak into other tests. Every test ends by asserting that `Engine.Errors` is empty.